When a stock item's currency has several exchange-rate entries, the declaration builder picks whichever unexpired entry comes first. It can therefore use an old or future-dated rate. It should prefer the most recent rate that is already in effect, so declared values are correct.

Right now `validExchangeRate` is the first `IExchangeRateLookup` whose `ValidTo` is either unset, equal to `DateTime.MinValue`, or later than `DateTime.Now`. That means the result depends on the order of `exchangeRateEntities`, and `ValidFrom` is never checked. If an older open-ended rate and a newer one both pass the filter, the older one can win. A rate that only starts in the future can win too. I'm keeping the same `ValidTo` filter, then sorting the candidates so that those with `ValidFrom` at or before now come first, with the latest `ValidFrom` first inside each group.

I'm sorting rather than excluding future-dated rates on purpose. If only future rates exist, we still return one instead of hitting the `NoValidExchangeRateForStockItemErrorMessage` path, so the current null-check behaviour stays as it is.

Tests should cover three cases. First, with two current rates, the later `ValidFrom` is chosen whatever the input order. Second, a current rate beats a future one. Third, a list with only future rates returns the future rate with the latest `ValidFrom`.